This game mediator still reaches shared singletons through the odd `InstanceVriSuf` accessor (scene manager, loading overlay, input mask, game camera) and reads the player's id through `UserIDVriSuf`. The rest of the codebase is moving to plain `Instance` and `UserID`, and this file already uses plain `Instance` for the audio and text managers. It should use those names everywhere so it matches the other game mediators and keeps building once the suffixed members are gone. Loading, reconnect-overlay, camera and chat-room behaviour must stay exactly the same.

Right now this mediator mixes two ways of reaching singletons. The audio clip manager and the text manager go through `Instance`. The scene manager, `SSWYUILoading`, `SSWYUIMask` and `RALREVANGameCamera` go through `InstanceVriSuf`. When leaving the chat room, the user id is read from `_pProxy.MyInfo.UserIDVriSuf`. The meaning of the suffix is unclear, and it sits beside the plain `Instance` name for no reason I can see. The other game mediators follow the same pattern in `InitLoadCallBack`, in the door/desk branch, in the recovery overlay handling and in the chat-room exit, so they are being aligned at the same time.

The need is consistency, and probably compilation as well. If the shared classes expose only `Instance` and `UserID`, every suffixed reference here breaks the build. So I am switching each call site to the plain name and touching nothing else. The calls, their arguments and their order stay as they are. That includes the "gamebase loadassets" and "recoverygame" tags, `ZOrderInfo.LOADING_MEASK` and `ZOrderInfo.LOCK_MASK`, and the 230005 loading label.

I could keep the old names as forwarding aliases on the singleton classes and leave this file alone. I prefer not to. It keeps two spellings alive for one thing, which is the confusion I want gone, and most of the sibling mediators are already being moved. Changing the call sites directly also makes any stray reference a compile error instead of a silent duplicate. What I still need to check is that `Instance` on each of these classes means exactly what `InstanceVriSuf` meant: the same object, with the same lazy creation or null behaviour. Otherwise the rename could change when the loading overlay or camera gets created.

The flow stays the same. On first entry, when no game is running and the door has not opened, the loading overlay and mask for "gamebase loadassets" are cleared, the loading mediator is shown and played, the camera animation runs, and the door coroutine starts. Otherwise the desk is shown directly, people are waited for, and the camera position refreshes. After either branch the "recoverygame" overlay is cleared. It is re-shown and the mask re-locked only while `_gproxy.IsGameing` is true. In restitution, if `main_cmd[1] - 48` is below 1, the recovery overlay is cleared and the method returns early. Clearing the table and the reset path hide or show that overlay the same way. The chat-room exit still converts the user id and the friend table id with `Convert.ToInt32`, which throws on non-numeric input. I am not changing that here.

Beyond this file, I need to search the whole project for any remaining `InstanceVriSuf` or `UserIDVriSuf` uses, in other mediators, UI code and editor scripts, and convert them in the same pass. Reflection or string-based lookups of those member names would not show up as compile errors, so they need a separate look.

For tests, a clean build is the first check. Behaviourally, I want to confirm three things. First, a fresh entry still hides the "gamebase loadassets" overlay and plays the camera animation. Second, entering while `IsGameing` is true leaves the "recoverygame" overlay shown and input locked until restitution or table clearing releases it, and a restitution command whose second character is below '1' releases it immediately. Third, leaving while the chat proxy is connected still sends "leavechatroom" with the same numeric user and room ids as before.